After the parental gate has been solved and starts closing, it still reacts to taps on its buttons. A stray tap during the close-out can run the button handling again. The gate should ignore all input once it begins closing, and the test should cover this.

ParentalGateView routes every button press through GUIButtonPressed. Tapping the close or outside button calls CloseWindow, and other buttons are handled further down. CloseWindow may tween the background out when m_should_tween is set, so the view can stay on screen for a while after it has decided to close. Nothing stops a press during that time from being handled again. A repeated close, or a tap on a picture, could then run the unlock or close logic a second time. I'll add an m_closing flag, set it at the top of CloseWindow, and return early from GUIButtonPressed when it is set. This covers every button in one place. Guarding each branch separately, or trying to disable the buttons one by one, would spread the same check around. I still need to check whether the view is ever reused after closing, because the flag is never cleared.

For the test, I'll extend the existing gate scenario. After the correct sequence has been entered, it taps the first picture in order again before the final wait. The run should still log both "ParentalGate failed" and "ParentalGate successful". The test name will also be changed to say that taps are ignored while the gate closes.